The asset bundle downloader has the resource server's address hardcoded into every URL it builds. The manifest URL, the dependency bundles, the individual asset files and the test sound download each carry their own copy. Pointing the app at a different server, such as a staging box, a new host or a local test machine, means finding and editing every one of those strings by hand, and it is easy to miss one. The server address should be set in one place, ideally from the Unity inspector, and every download should follow it automatically. The existing paths under the host must not change.

Right now `DownloadAssetBundle1` builds its URLs by concatenating a literal that includes the scheme and host. `StartLoad1` and `StartLoad` both set `m_assetPath` from that literal plus the fixed `/a_resource/ar_resource/StreamingAssets/` segment and `assetBundleList`. The dependency loop builds `dUrl` per entry in `dps`, the single-file loader builds `dUrl` from `GetLower(fileName)`, and `DownloadSound` fetches an OGG from `AudioList`. All five carry the same host, so the host is duplicated five times in this class alone. The sibling `DownloadAssetBundle` has the same pattern, with a `/game` prefix on its paths.

I'll add a public string field `serverAddress` on the MonoBehaviour and default it to the address that is hardcoded today. Because it is a serialized public field, it can be edited per instance in the inspector, and nothing changes for scenes that don't touch it. Every URL then becomes `serverAddress` plus the path that follows the host. I considered a shared static constant or a config asset. A per-component field matches how this class already exposes things like `assetBundleList` and `downloadID_type`, and it keeps the change local. I'll give `DownloadAssetBundle` its own identical field rather than making it read from the `creatBundle` reference. That reference might be unset, and coupling the two isn't needed for this.

A few edge cases need care. The default has no trailing slash and every path starts with `/`. If someone types a trailing slash in the inspector, the URL gets a double slash; servers usually tolerate that, but it's worth noting in the comment or documentation. Existing prefab or scene instances will serialize the default on first load, so behaviour is unchanged. The `/game` difference between the two classes stays inside their path literals, so `serverAddress` holds only the scheme and host in both. After the edit, I should probably search the rest of the project for any remaining occurrences of the old host.

To test, check that the `m_assetPath` built by `StartLoad` and `StartLoad1` matches the previous string exactly when the default is used. Also check that overriding `serverAddress` changes the manifest, dependency, single-asset and sound URLs together, and that none of them still points at the old host.